PizzaConfigBE.HasChanges never reports edits. It compares a hash taken at construction with the object's default hash, which reflects identity, not field values. Callers deciding whether to save therefore miss real changes. HasChanges should return true once any tracked field differs from its constructed state.

Right now the constructor stores GetHashCode() in _initialHashCode, and HasChanges compares that against GetHashCode() again. The class probably doesn't override GetHashCode, and the doc comment already admits that this compares identity. So the two values always match and no property edit is detected. I won't override GetHashCode itself. That would make the hash mutable and break the object's use as a dictionary key or in sets. Instead I'll add a private hash over the state fields: _id, _itemKeyId, the counts, prices and rules, the flags, the observation fields, _changeDescription and _listConfigItems. I'll use the usual 17/31 combination inside unchecked, with null mapping to 0. Both the constructor and HasChanges will use it.

There are some edge cases. _listConfigItems contributes only its reference hash, so adding or removing items in place won't register, though replacing the list will. Hash collisions can still hide a change. The same fix is needed in the sibling entities that copy this pattern. A test should construct the object, assert that HasChanges is false, set a scalar property and assert that it is true.